The overlay menu hides and resizes itself on far more mouse events than it should. It should only do so when the parent's size has actually changed. Showing the menu also leaks a graphics resource each time it grabs the screen snapshot. Over a long session this wastes work and resources, so both problems need fixing.

Today handleMouseEvent compares the parent's width and height against the menu's own Width and Height. The menu probably does not take the parent's full size, since resize works out its layout from BUTTON_RATIO and MINIMUM_BUTTON_SIZE. If so, the check is true on nearly every mouse event, and each event calls hide() and resize(). That throws away the snapshot for no reason. The comment says resize runs whenever width or height differs from the parent's, and the code matches it. I will keep the last parent width and height seen in fields and compare against those. I update them before calling hide() and resize(). Both fields start at zero, so the first event with a real parent size still sizes the menu once. A parent reported as 0×0 would never trigger a resize, which seems acceptable.

Separately, the show path builds a Graphics from the snapshot bitmap for CopyFromScreen and never disposes it. I dispose it once the copy is done. The bitmap itself must stay alive because it becomes BackgroundImage.

A test should check that repeated mouse events at an unchanged parent size do not call hide() or resize(). It should also check that a change in either dimension triggers exactly one resize.